Comparing or hashing unit property values breaks when the value is an interval (a lower/upper pair) or has no value at all. Equality always treats the value as a single number, and hashing converts even empty values. Interval and null values should compare and hash cleanly.

Right now Equals always casts Value to double and compares the two sides after SmartRound to the configured number of digits. That works for scalar values, but when IsInterval is set the value is a Tuple<double, double>, so the cast fails. GetHashCode clones the property and converts the clone to the unit class's default unit before hashing. When Value is null, that conversion probably throws or at least does pointless work.

In Equals I first return false when only one side is an interval. When both are intervals I compare Item1 with Item1 and Item2 with Item2, using the same SmartRound and EqualsRelative approach as the scalar path, so rounding tolerance stays consistent. Equal objects must still hash alike. Whether the hash computation after conversion handles tuples and null should still be checked. In GetHashCode I skip the conversion when Value is null. Tests should cover: equal intervals that differ only in rounding, differing bounds, interval against scalar, and hashing a null-valued property.